Several test classes for the start's API and job runs, Api003ProductTests among them, each carry their own copy of the same scaffolding. Each makes and deletes a temp folder per test, and most also keep a session id and a request-file writer. The copies drift apart: some writers take an optional config and some do not. The wanted outcome is a single shared setup that every such test class uses.

Right now Api003ProductTests implements IDisposable. It builds mstrFolder under the temp path from the class name and a fresh GUID, creates it in the constructor, and deletes it recursively in Dispose, ignoring IOException. It also has a private WriteRequest that writes a Query file with the API attribute and the given elements. Api002PartOne/PartTwo, Api003FileJob, MailAndSchemaJob and MachineRecordJob repeat nearly the same code. Some of them add mstrSessionID, and some take a Config parameter on WriteRequest. I want that code in one base class, StartTestBase, and each of these classes will inherit it.

The base has to provide mstrFolder, created before a derived constructor runs, because Api003FileJobTests passes it to StartSettings in its own constructor. It also needs mstrSessionID and a WriteRequest whose config argument is optional, so the two-argument calls still compile. It has to keep the same cleanup that tolerates IOException. The folder name used to include the class name. The base could build it from GetType().Name, and I should check whether anything depends on the old name. The per-class WriteXml helpers stay, because their containers differ. The existing tests running unchanged is the check that matters: the folders are still created and cleaned up, and the request files keep the same form.